The railroad holder component is still called RailroadContextHolder, and that no longer matches what it is. It should be named RailroadHolder everywhere it appears: the Railroad factory, the trigger scripts and the tests that load the main railroad graph. This keeps the naming consistent and the project compiling.

In this test, the setup loads "Database/System/RailroadCurves/MainRailroadGraph_use" through BaseFactory<Railroad, RailroadView, RailroadController, RailroadContext, RailroadContextHolder, Railroad.Factory>.Instance. It then calls InitiRailroad(FirstSegmentLength, SecondSegmentLength). Once the holder type is renamed to RailroadHolder, this generic argument has to change too. Otherwise it no longer matches the type arguments that Railroad.Factory declares, and the test stops compiling. The fix is to update the type argument in place. A type alias or a leftover subclass named RailroadContextHolder would keep two names alive, so I'm not doing that.

The same edit applies to the Railroad.Factory base, RailroadObstacleTest, WorldObjectsTest, and RailroadConnectionTrigger's RailroadHolder property. RailroadTriggersManager also needs it, in its _holder field and both GetComponent calls. Prefabs or scenes that reference the component script still need a look. No behaviour changes, so the existing tests should keep passing unchanged. They use the factory only to load that same uri as setup for other checks.